The main screen's story chat appears for every player whose "Guide" preference is still 0, even when the new-player tutorial is not running. It belongs to the tutorial, so it should appear only during the new-player guide and stay hidden otherwise.

BuildChat creates the "Chat" child with its active flag set only from PlayerPrefs.GetInt("Guide", 0) == 0. The default is 0, so any player who has never saved that key starts with the chat showing. That includes players who are not in the new-player guide at all. The chat is really the tutorial's story dialogue, and NewPlayerGuideFunc.isNewPlayerGuide already says whether the tutorial is on. I'm adding that flag to the activation condition with a logical AND, so the chat shows only when the guide is on and "Guide" is still 0. I'll also reword the summary to say the chat belongs to the tutorial.

I'm gating the initial active state rather than skipping the build. The MainScreenChatManager and its labels still get built, so anything that looks them up later still finds them. One thing to check is whether isNewPlayerGuide is already set when the scene is built. Tests should cover three cases: the chat is inactive when the guide flag is false, active when the flag is true and "Guide" is 0, and inactive once "Guide" is nonzero.